The promotion gift handling gets two things wrong. First, an order line still counts as a gift when no gift line for the same product has enough quantity to cover it. Second, when a same-product group does not qualify, it resets the "changed" result, so changes already found in earlier groups are lost. A line should count as a gift only when matching gift quantity is actually consumed. A group that does not qualify should leave earlier results alone.

In the same-product branch, the else path sets `changed = false`. The comment there says the group is then skipped by the next check anyway. So the only effect of that assignment is to overwrite whatever earlier groups set. If group one changed something and group two falls into this else, the caller ends up with false. I want the group skipped and the earlier value kept. A plain `continue` does exactly that, and it makes the skip explicit instead of leaning on the later check. A test should cover a qualifying group followed by a non-qualifying same-product group and assert that `changed` stays true.

The gift-marking loops appear twice, in the same form, and both need the same fix. `isGift` starts as true and is never set back to false. The inner foreach runs only over gift lines with the same `ProId` and `Num >= pro.Num`. When nothing matches, or `giftOderProList` is null or empty, the line is still treated as a gift. Flipping the default to false and setting it to true inside the loop body ties the flag to real consumption of gift quantity. Per the comment, a true flag means the order line is marked as a gift, so the code that reads `isGift` after this block needs a check that it behaves correctly under the new default. An order line whose quantity exceeds every matching gift line is the key edge case now: it should no longer be a gift. Tests should cover an exact-quantity match, an insufficient quantity, and a null gift list, in both handlers.